Advert lists never arrive if the game polls for slots while the JSON is still downloading, because each poll restarts the download. Tall back-screen adverts can also pick slot one when they should not. Both break advert display.

Today, in both BackScreenConnect and IASConnect, the slot lookup ends with a check: if we are initialised and still waitingForJSON, it calls reset(). A caller that polls every frame therefore restarts the download before it can finish, and the old WWW is dropped without being disposed. I will only reset when jsonWWW.isDone and bytesDownloaded is 0, which is a finished request that got nothing. An in-flight request is left alone. When a new WWW is made, I dispose any earlier one first.

Separately, getRandomTexture passes "1" or "2" to getRandomSlot, but slot IDs look like "slot1", so the value never matches. That argument is probably a slot to skip. It should be "slot1" for tall adverts and "slot2" otherwise. A test should poll slots while the lists load, then check that they still arrive and that repeated tall picks never give slot one's link.